Three tests for the 补划 (BLBH_Land) form each open by repeating the same steps. They reset the database, create a project record, import the sample Plots and take the node of one plot. Then they open and show the form on that plot. The copies have already started to differ: one of them reads the plot node inline and never keeps it. This makes the tests harder to read and easy to let drift further. I want one shared way to get a shown form on plot 1 or plot 2 of a fresh database. Each test's meaning and assertions must stay exactly as they are.

Three tests build their starting state by hand. PointsLeftAfterADeleteAreSavedOnTheirOwnIdsAndAddedPointsGetNewOnes, PointsSortedBySequenceAreSavedOnTheirOwnIds and AreaOfPointsNotYetSavedLeavesTheAreaAsItWas each call Db.Fresh and Projects.NewRecord, then Import(record, Plots). They read the plot node with Projects.Field(record.Nodes[n], 0), then construct a BLBH_Land and Show it. The first two use plot 1. The third uses plot 2 and passes the field straight into the constructor. The body is repeated setup, and the small differences between the copies are only accidental.

I'll pull this into a private static helper that takes the plot index and returns the shown form. It also hands back the plot node string through an out parameter, because the tests need it for later queries such as GetBHData(plotNode). A tuple or a small result class would also work, but an out parameter fits the existing C# style here and keeps call sites to two lines. The helper doesn't need to return the Main or the record. None of the tests use them past setup, so main stays a local inside the helper.

One ordering detail matters. In the sort test, the "before" snapshot of BLBH_Land_Detail ids is currently taken before the form is constructed and shown. With the helper, the form is shown first and the snapshot comes after. That is fine only if constructing and showing BLBH_Land does not write to the detail table. The test's point is that Save keeps ids, so showing alone probably doesn't touch them. I'll confirm this in the BLBH_Land constructor and load path before relying on it. The third test doesn't use plotNode, but it still takes the out variable, which keeps the call shape uniform.

No production code changes. The existing assertions stay untouched and are the check: row counts, point names like "J4" and "J8", the id comparison, and the area behaviour must still pass unchanged. If the sort test fails after the move, that would suggest showing the form writes to the detail table. That would be worth knowing in its own right.